When editing an existing product, the code uniqueness check is skipped entirely, so a product's code can be changed to one that another product already uses. Editing should reject codes taken by other products, while still allowing a product to keep its own current code.

Right now the validation only checks the code against the database when `_isEditMode` is false. In edit mode nothing stops the user from typing another product's code and saving, which leaves two products sharing a code. The reason for the skip is obvious: a naive `Products.Any(p => p.Code == code)` would match the product's own row and reject every save that leaves the code unchanged. So rather than keep the edit path unchecked, or compare against the product's original code value, I exclude the product's own row by `Id` when `_isEditMode` and `_product` is set. New products keep the plain existence query.

The outer guard becomes a `_context != null` check so the block runs in both modes. The inner null check now repeats that test and could go, but it does no harm. I trim the text once into a local and reuse it. Case behaviour still depends on the database collation, and the comment should say so. Tests should cover three cases. Editing without changing the code passes. Editing to another product's code fails with "Product code already exists.". Creating a product with a code that is already in use still fails.